The discount value sent in order packets is off by 0.01: whatever discount is on the order, the packet reports it one cent higher. Receivers then see discounts that do not match the order. The packet should carry the order's exact DiscountValue.

When OnOrderInfo.DiscountValue is non-zero according to GlobalTypes.MathUtils.IsZero, the packet builder writes a SUB_PACKET_DISCOUNT_VALUE double. It writes DiscountValue + 0.01, not the value itself. So every non-zero discount goes out inflated by a cent. The reason for the offset is unclear. It might have been a rounding workaround or a leftover debug tweak. Either way it misstates the amount, and for small or percentage discounts it can noticeably skew totals on the receiving side.

The fix is to pass DiscountValue unchanged. I am not moving the offset elsewhere or adding rounding, because the double is already written as-is, and any rounding should be the receiver's decision. Zero discounts are still skipped, and the type and description sub-packets stay as they are. I still need to check whether any receiver quietly subtracts 0.01 to compensate. A test should build the packet with a known discount such as 5.0 and confirm that the encoded double equals exactly that value.